The filter and trend tests carry their own workarounds for problems in the shared harness. They have their own start-up that resets the Headings cache. They also have their own UI-thread click for the tablet's + and − buttons. Any other test that starts the app or clicks a button gets neither, so it can see headings already loaded or a click that no real device would deliver. Starting the app and clicking through the harness should behave like a fresh process with clicks and taps arriving on the UI thread, for every test.

In this test class a private Start wraps AppHarness.Start. Before starting, it nulls Headings' static "headings" field through reflection. The summary explains why: the harness empties that dictionary, and Headings treats an empty dictionary as loaded, so headings never reload. A second helper, ClickOnUiThread, posts SendClicked onto AppHarness.Loop and then waits. The stated reason is that the tablet's + and − schedule their step on the UI context. Every test here goes through Start, and J15 uses ClickOnUiThread for its three presses.

Both helpers exist because AppHarness does not act like a device. That is true for every test, not just this class. Its reset leaves Headings looking loaded. Its Click calls SendClicked directly on the test thread. Patching around this per class means other tests start with stale headings and send clicks off the UI thread without knowing it. So I want to fix the harness and then drop both helpers.

In the harness reset, which already clears i18n's isInitialised by reflection, I'll also set Headings.headings to null. I'll add a comment that Headings loads on first use while its cache is null. Click will post SendClicked to Loop and then Wait. Tap will post each TapGestureRecognizer's SendTapped the same way. I'm changing Tap too, because a gesture handler that schedules on the UI context would hit the same problem. After that, every Start in this class becomes AppHarness.Start, and J15 uses app.Click(app.ButtonCalled("+")) and the "−" form. Choose stays as it is; it already goes through app.Click.

I considered keeping ClickOnUiThread and adding a second, posting click method to the harness. That would leave two kinds of click, and choosing the wrong one would quietly stop looking like a device. I also considered having the harness clear the dictionary in a way Headings would see as empty. But the null check is Headings' own loading rule, so null is the correct state to restore.

There are edge cases. Click now depends on Wait draining whatever the click posted. That includes the click itself and anything the handler schedules after it. J15 already polls with WaitUntil on the info text, which covers any follow-on step. Resetting Headings for every test means headings really load again each time. A sync test that ends as the index's last entries (headings, s3file) are processed may now be torn down mid-work. Those entries are handled a second apart, so that test should wait about 2.5 seconds with WaitUntil before it disposes. Other callers of Click or Tap that expected synchronous delivery probably still need a look, though Wait after the post should keep them deterministic.

The tests that pin this down already exist. J11 and J16 expect headings when a classification or period filter is chosen. Because each test starts clean, they only pass if headings reload. J15 has to step the temperature 20°C → 21°C → 20°C → 19°C using plain app.Click, with no errors in AppHarness.Loop.Errors. Running the whole suite in one process also checks that a test which loads Headings no longer leaves the next one with an empty cache.